When a download is started for a particular kind of programming, the method that handles it ignores the kind that was asked for. In each of its device-specific branches it always performs the full programming download. A user who asks for a narrower download still waits for everything to be sent, and the panel receives more than was requested. The requested download type should be honoured in every branch. The outcome of that download should be what the method reports back to its caller, so a failure there is seen directly.

Seven near-identical branches in this method pass their early checks, which return false when they fail, and then call DownloadCommands with DownloadProgramCode.ALL_PROGRAMMING_DOWNLOAD hard-coded. They store the result in blnDownloadResult. The method already has a downloadProgramCode value in hand, probably a parameter, and none of these branches uses it. That is the bug: whatever the caller requests, the full set is downloaded. Because the result only goes into a local, the value the caller finally sees depends on whatever code runs after the if/else chain.

I want every branch to pass downloadProgramCode through and return the result of DownloadCommands immediately. Returning right away matches the early "return false" exits these branches already use. It also makes the download outcome the method's result without a detour through blnDownloadResult. I could keep the assignment and only swap the argument, but then the reported result still relies on later code. I also considered changing just one branch. The bug is the same copy-pasted line in all seven, so fixing only some would leave device types behaving differently.

Returning early skips anything after the if/else blocks that used blnDownloadResult or did cleanup or status updates. I still need to check that tail. If it does needed work, such as restoring UI state, closing a connection or logging, it has to move or run on the early path too. blnDownloadResult may also become unused or only partly assigned, which may trigger a compiler warning. A test should call the method with a non-ALL code for each device branch and check that DownloadCommands receives that exact code. It should also check that a false result from DownloadCommands comes back to the caller as false.